The unit-selection list stops compiling once the unit type enum uses upper-case member names. The player check is what decides whether a battle entry tracks and refreshes its HP display. It needs to build again, and the HP tracking for player units should behave as before.

In SelectUnitComponent, two places only run when IsBattle is true and the element's UnitType equals UnitType.Player. The first compares SimpleHp and SimpleMaxHp against m_lastHp and m_lastMaxHp to spot a change. The second stores the current values into those fields. The enum member is now spelled PLAYER, in upper case, matching the upper-case constant style I see elsewhere, such as Window.Position.TOP_RIGHT and KeyConfig.CANCEL. So the old reference no longer resolves.

I want a pure rename here. I'm not changing the condition's meaning and not adding fallbacks for other unit types. Both comparisons have to change together, or the update check and the cache writes would be gated on different conditions. Other files that compare against the old member name probably need the same edit, and I still need to search for them. For a test, I'd pin down that in battle a player unit's HP change is noticed and cached, while non-player units are skipped.